The app installs with more than one launcher icon, because two list adapter classes, GridViewAdapter and BusStationViewAdapter, carry an Activity attribute that marks them as the main launcher. Only AppMain should be the entry point. Closing AppMain should also stop its location updates, not leave them registered on the device. The home-screen tests should hold all of this, and should confirm that the buttons after the third still open their screens when there is no GPS fix.

GridViewAdapter and BusStationViewAdapter are BaseAdapter subclasses, yet each has an Activity attribute with MainLauncher set to true. That puts extra launcher entries in the manifest next to AppMain. I could delete the attributes outright, but setting MainLauncher to false is the smaller edit and leaves their other settings alone. For the test, I would rather not list class names. I reflect over the types in AppMain's assembly and assert that exactly one has an ActivityAttribute with MainLauncher true, so any adapter marked as a launcher later fails the test too. In the home-screen test, closing AppMain already checks that nothing crashes and that no activity remains. I also need to check that Device.LocationUpdates is empty afterwards, so AppMain's OnDestroy has to remove its location updates as well as unregistering the receiver and dismissing the loading dialog.

In the no-fix test, the first three buttons only toast the GPS-off message and stay on AppMain. I want to pin down that the buttons from the fourth on still open their own screens without a fix. So for each of those, I tap it, assert the screen header names the expected activity, and go back. Then the following net-off boot starts clean.